When the game runs in a language other than English, any string id that the language's table lacks comes back as the bare id rather than readable text. That means menus can show raw ids wherever a translation is incomplete. Instead, a missing entry should read in English, and the chosen language's entries should still take precedence where they exist. A language the game has no table for should keep loading English alone, as it does now, and still log that it fell back.

Today SafeLoadLanguage loads exactly one table. It looks up Resources/Text/<code>, and if that is missing it logs and loads the English table instead. It then fills a fresh s_strings from whichever table it found. An id the chosen language's table lacks simply has no entry, so the lookup returns false with the id itself as the text. Any string a translation is missing therefore shows up on screen as its raw id.

My plan is to always read English first into the new dictionary, then read the requested language over it. Each String element writes s_strings[id], so the overlay overwrites matching ids and leaves the English text for the rest. To do that cleanly I pull the XML reading out into a helper that takes a language code, fills s_strings, and returns whether the table existed. SafeLoadLanguage then only decides what to read. If the code is "en" I skip the second read. If the requested table is absent, I keep the existing log message and set LoadedLanguage to English, so callers still see which language actually took effect. An English table that is missing adds no strings to the dictionary, which matches the current behaviour where a null table meant no strings.

The cost is parsing two tables per load, which is negligible for a one-off call. A test should switch to a language whose table lacks some id and check that the id reads in English. It should also check that a translated entry wins, and that an unknown code reports English as loaded.